The event-raising helpers in the ItaLib wrapper take parameters named value0, value1 and so on. Anyone reading or subclassing the wrapper has to work out what each one means from the native callbacks that feed it. The callback bodies also carry noise: a cast on the content length that does no work, and a temporary variable that is stored and then returned straight away. I want these helpers to read clearly, with names that say what each argument is, and I want the callbacks trimmed. Behaviour must stay exactly the same.

Each raise_ helper in the wrapper copies its event into a local delegate, checks it for null and invokes it. The helpers that return a value give back 0 when there is no subscriber. That pattern is sound, but every parameter is named valueN. The only way to tell that value2 of raise_OnWampConnectionInit is a base id, or that value1 of raise_OnWampConnectionFinalize is the details string, is to trace back to the native callbacks. ItaWampConnectionInit and ItaWampConnectionFinalize pass SessionId, Encoding, BaseId, Endpoint, Details and Reason in that order. Since these helpers are protected, derived classes see the same opaque names.

The fix is to rename the parameters after what the callbacks actually pass. That gives requestId, verb, resource, headers and content for the two HTTP-style requests. The WAMP init helper gets sessionId, encoding, baseId and endpoint. Finalize gets sessionId, details and reason, and message receive gets sessionId, messageLength and message. The connection-state helper gets state. I am keeping the existing structure, including the local-copy-then-invoke pattern and its comment, because it is correct and documented. Only the names change, along with the arguments forwarded to the delegate.

In the native callbacks, ItaProcessHttpRequest and ItaProcessAuthTokenRequest build the content string with a cast to int on ContentInLen. The nearby comment says a negative length throws ArgumentOutOfRangeException, so the length is signed and probably already an int, which makes the cast redundant. I'll drop it. If ContentInLen turns out not to be implicitly convertible to int, the compiler will say so. The cast on MessageLength in ItaWampMsgReceive is a different matter. That parameter is a UInt32, so the conversion there is real, and I'm not touching that line or its comment in this cleanup. The four callbacks that return a value also store the helper's result in a local and return it on the next line. Returning the call directly says the same thing with less.

Renaming a parameter does not change a method's signature for callers using positional arguments, and the native callbacks call positionally. The one risk is code in a derived class that calls a raise_ helper with named arguments such as value0: it would stop compiling. That is worth a quick search. The delegate types, like WrapperDelegateProcessAuthTokenRequest, have their own parameter names. I should look at whether they still use generic names, since the two should agree, but changing them is not required for this file to build.

Nothing about runtime behaviour should move. The order and values of the arguments are the same, null handlers still produce 0 or no call, and embedded zeros in the content are still kept because the string is still read by length. The renames elsewhere in the project, such as the PlatformCaps variable and parameter names, are a separate tidy-up and have no bearing on this file.

A test should subscribe to each event and check that the handler receives exactly what the native callback was given, in the right slots. In particular, baseId and endpoint for init, details and reason for finalize, and a content string that contains an embedded zero. It should also check that the auth-token, init, finalize and message-receive callbacks return whatever the handler returns, and 0 when nobody is subscribed.